The update check now reaches its config server through a TLS tunnel, but the local test server in our test suite only speaks plain HTTP. When the checker goes through the test proxy, it sends a CONNECT and expects a tunnel and a TLS handshake. The test server instead answers the CONNECT head as if it were an ordinary request. So the update-check tests can no longer exercise a real check, a server failure or a malformed reply offline. The test server needs to be able to serve such a tunnel, with a self-signed certificate for the config host that the test alone trusts.

Today the test server reads a request head byte by byte from the NetworkStream until it ends in a blank line. If the stream ends first, it simply returns. It then writes respond(head) back, in chunks when bytesPerSecond is above 0, and closes the connection. That works for a proxied plain GET, where the whole absolute URL sits in one head. A client going to an https address through a proxy behaves differently. It sends "CONNECT host:443", waits for a 2xx, and only then starts TLS and sends its real request. Our server would hand the CONNECT head to respond and write an HTTP answer where the client expects a handshake, so the check fails for the wrong reason.

I want to keep a single server class rather than add a separate proxy type. The tests already build servers with a respond function and read the head they were given, and that shape is worth keeping. So the server gets an optional certificate. When one is set and the head starts with "CONNECT ", I write "HTTP/1.1 200 Connection established" followed by a blank line. Then I wrap the stream in an SslStream, authenticate as the server with that certificate, and read the inner head from the encrypted stream. I append the inner head to the CONNECT head and hand both to respond as one string. A test can then assert on the tunnel line and on the inner GET line together. The local variable becomes a plain Stream so the slow chunked writing works unchanged over either the socket or the TLS stream.

The head reading moves into a static helper so it can run twice. On end of stream it now throws EndOfStreamException instead of returning, since a bare return from a helper would leave the caller carrying on with a half-read head. EndOfStreamException is an IOException. I should make sure the existing "client went away" catch covers that, so an early close stays quiet as before. A failed handshake throws an authentication error instead. That is probably fine, because the client side fails in that case anyway, but I should check how it surfaces.

For the certificate, I would rather not commit a binary key file, so I generate one per run with openssl. The first step is a self-signed x509 request whose subject is "/CN=" plus the host, valid for one day. The second exports it to pkcs12 with the password "test", using PBE-SHA1-3DES for key and certificate and a sha1 MAC. I pick these older algorithms because the X509Certificate2 loader on our runtime probably cannot read openssl's newer defaults. The existing Run helper already runs 7z and chmod, so I only extend its summary to mention openssl.

On the client side, the update-check tests install a ServerCertificateValidationCallback for the duration of a check. It accepts only a certificate whose hash matches this certificate's thumbprint, and it is cleared in the finally block so other tests are not affected.

The tests should pin several things. The request must start with "CONNECT config.player-updates.example:443 " and contain "\r\n\r\nGET /RemixOSPlayer/remixemu/windows/config.json ". A good reply must still yield build "207". A 503 reply and a reply of "no json" must both still map to ServerFailureException, now through the tunnel.